The cue view model no longer builds against the current shared libraries. Several names it relies on have changed there: the cue status it uses when loading cues, the helper that reports the line of an exception, and the way the automation state-variable constants are brought into scope. The cue-list send also does not say which kind of remote cue update it is. I want this file to compile cleanly again, behave as it did, and tag its outgoing cue list with the correct update kind, matching the other cue view models.

Right now the file imports Galritra.Objects.AutoStateVars with a plain using directive. It calls a bare GetExceptionLine(ex) in every catch block before writing to the Logger. It loads cues with CueStatus.CUE_STATUS_ENABLED, and it builds the outgoing cue XML with GetXCues(SelectedProject, SelectedShow, syncNeeded) without naming a remote command. The other view models are being moved to the same naming, and this one has to follow or the build fails.

AutoStateVars is probably a type holding constants, not a namespace, so a plain using cannot import it. I'll change it to using static so the members stay reachable without qualifying every use. Another file makes the same switch for StateVariableIDs. I'll also add using LorroFen.Model. My best guess is that this namespace now holds the cue types or extension methods the file depends on. I still need to confirm which names it supplies, so I don't leave an unused import or miss a second one.

For the exception line, I'll call ex.GetExceptionLine() everywhere instead of the bare helper. This probably relies on an extension method on Exception that lives in one of the imported namespaces, and I should check that it resolves in this file. The logged format string, the method name from MethodInfo.GetCurrentMethod() and ex.ToString() all stay as they are, so the log output keeps its shape. The edit repeats across about a dozen catch blocks, and every one has to change together. One bare call left behind would still break the build.

In the load path, CUE_STATUS_ENABLED gives way to CueStatus.Active. The other cue view models now pass StaticCueData.CueStatus.Active to LoadCues as well, in place of ENDOFLIST and Loaded, so loaded cues get one status everywhere. The comment above that call says loaded cues arrive unchanged and that IsChanged is cleared afterwards so a reload does not trigger a resend. That reset still follows the load, and so does myFilters.ResetFilters().

In the send path, I'll pass RemoteCueCommand.CueListFilterUpdate to GetXCues. The command switch elsewhere maps CueListSeqUpdate, CueListFilterUpdate and CueListEventsUpdate to their strings and falls back to "Undefined" for anything else. The sibling view models already pass CueListSeqUpdate or CueListEventsUpdate. This send probably belongs to filter and mask changes, which is why I'm choosing the filter kind over the other two. The other callers pass five arguments and this one passes four, so I need to confirm that GetXCues has an optional final parameter or a matching overload. The XmlByteSplitter chunking and the ordered sends on one device id stay the same.

A test should load a known XCueList and check three things: every cue comes back with status Active, CueList.IsChanged is false afterwards, and the filters are reset. A second test should build the outgoing cue XML through this path and check that it carries the CueListFilterUpdate command, not "Undefined". A third should force an exception inside one of the try blocks and check that the logged message still holds the method name, a line number and the exception text.